On a passenger sale, and on a quote built from a contact's Deliver proposal, picking <Add New...> in the Basics referral-method list opens the lookup dialog. Naming a new method there and accepting does nothing useful. The new method never becomes the sale's or the quote's referral method, so the user has to go back and pick it again, or it is lost. Accepting a new name should save the method and set it as the referral method of the record being edited.

The sale form in MC3Desktop listens for the command LauCmdReferralMethodNew, defined as the literal string "LauCmdReferralMethodNew". The Basics view (PassengerQuoteBasics) handles <Add New...> in cboReferralMethod_AddNewSelected and opens the EditLookupExternalDialog. After the dialog is accepted, the view probably raises the shared lookup-external add command and not that literal. So the form compares a name the view never raises, and its handler that stores the new method on the sale never runs. I'll confirm what the view actually raises.

The fix I want is to make the form's constant point at the shared Welvorio.Utilities.Common.Constants.ViewCommands.LookupExternalAddLookupCommand, as LauCmdInsurancePriceChanged already does with SalePriceBinder's name. The other option is to change the view to raise the form's private string. That would tie a shared control to one form's naming and could break other hosts that listen for the standard command. I still need to check that the form's handler reads the new lookup's id from the event arguments the way the view supplies it, and whether the quote form handles the command through the same path.

The tests should drive the real flow on both the sale form and the quote form. Each one opens the form, invokes cboReferralMethod_AddNewSelected, and fills the dialog's "Name" text box with a unique name so the test cannot match an existing row. It then accepts through OnFormAccept and checks that SelectLookupExternal(sale.ReferralMethodId) returns that name. This pins down both halves of the outcome: the method is saved, and it becomes the record's referral method.